The keyed proxy collection gets out of sync with the live objects. Adding a key that already exists overwrites the model entry even though the live add may then throw, and Clear empties only the model map, without touching live objects or allowing undo. Both should keep model and live objects consistent, and Clear should be undoable.

Right now AddWithoutTransaction writes through the _keyedProxies indexer. That quietly replaces an existing entry, and only afterwards does it walk value.ProxiedObjects and add to the live dictionaries, where IDictionary.Add can throw on a duplicate. A duplicate key therefore leaves the model changed and the live side partly updated. If I switch to _keyedProxies.Add, the duplicate throws first, before either side is modified, so a failed add leaves everything as it was. Clear calls _keyedProxies.Clear() directly, which skips the live objects and records no transaction.

For Clear I'd rather reuse the existing Remove(key) than write a separate bulk path. Remove probably already updates the live objects and records an undoable transaction, so looping over a snapshot of the keys (ToList, because the map changes while I iterate) gets that behavior for every entry. The catch is one transaction per removal instead of a single grouped one. Grouping them is worth checking later. Tests should confirm that a duplicate add throws and leaves both the model and the live objects unchanged, and that Clear empties the live collections and can be undone back to the original entries.